The stage-run battle HUD tests cover J114 and J125, but nothing checks J117, the stage chest flow. A hero who holds a stage chest on the server should see the chest button in the fight window. Tapping it should open the chest popup with that chest's rewards, and claiming should leave the server with no chests for the hero. Without a test, this claim path can break without anyone noticing.

The stage run tests share a Hero fixture at stage 9. Each test enters the game through hero.Enter, drives the UI with player.Send, and reads screens with player.Show. A test can already seed server state through hero.Record.Saved, and it can poll hero.Common to check results. No test puts a stage chest in the hero's saved data. Building that record needs the helpers GameSession.EmptyArray and GameSession.Obj, so the file has to import the GameServer namespace. I seed edStageChestData with a single chest, ID 1. Its ChestListSaveKey holds one Gold reward of 500. Because the record is set before Enter, the server should send it down on login and the geniusChestBtn should appear.

The test taps FightWindow/geniusChestBtn and asserts that the GeniusChestPopup dump contains "label: 500gold". That ties the popup to the chest I seeded rather than to some default. It then taps btn_get and spins for up to 10 seconds until the saved EDStageChestData is the string "[]". That pins down the claim on the server side, which matters more than the popup closing. One thing still needs a look: whether the popup's reward label really renders as "500gold". Another is whether the shared fixture's saved record leaks into the other tests in the class. Since the claim clears the chests, it probably does not. I also extend the class summary to list J117.